The shooting character script has misspelled and vague names. The public method that unlocks a weapon slot is called "Unlook", its private counterpart for all weapons is "UnlookAll", and the rocket direction vector is named "ness". These names are misleading to anyone reading or calling the code. They should say what they mean, with behaviour left exactly as it is.

Ch_Shooting has two unlock methods. `Unlook(byte i)` calls `weapons[i].Unlock()` on one slot, and `UnlookAll()` loops over `weapons`. Start calls `UnlookAll()` after setting `currentWeap = 2`. In the rocket-firing path, a vector built from the cosine and sine of `angle`, negated when `sprite.flipX` is set, is stored in a local called `ness` and then assigned to `b.Direction2`. "Unlook" is a typo for "Unlock", and it mismatches the `Weapon.Unlock` it wraps. "ness" says nothing about its purpose.

I'll rename these to `Unlock`, `UnlockAll` and `rocketDirection`. I'm renaming rather than adding aliases, since a second name for the same method would only keep the confusion alive. `Unlock` is public, so every caller has to move with it. The weapon pickup script calls it with slots 4, 1, 3, 0 and 5, and I'd grep for other callers and for any string-based or inspector references. This is a pure rename, so there is nothing new to test. The project needs to compile, and picking up each weapon should still enable it as before.